The pose texture encoder never passes the skeleton's maximum hierarchy depth to its shader. During setup it only reads that parameter back. The shader therefore works with whatever depth value it already holds, which can give wrong bone transforms for deeper skeletons. The encoder should supply the real depth.

In the setup path, the encoder creates parentTexture from character.Bones.Count and uploads parentIndices. It then binds the parent texture, rotationTexture and TranslationTexture to the effect. For the parameter between them it calls GetValueInt32() and throws the result away. That is probably a slip for setting the value, since every neighbouring line calls SetValue. As a result the shader's depth parameter keeps its default or stale value. If the shader walks the parent chain up to that depth, skeletons deeper than the default would not fully accumulate their ancestor transforms.

The fix is to call SetValue(this.maxDepth), to match the other bindings. I still need to check where maxDepth is computed and confirm it is set before this point and has the integer type the shader expects. A test should build a skeleton deeper than the shader's default, run the encoder, and confirm the leaf bone's transform includes every ancestor.